The entity component files in the business layer have piled up using directives for namespaces they no longer reference. This clutters the headers, adds needless compile-time coupling to other projects, and hides which dependencies each component really has. Each file should import only what it uses, and behaviour should stay the same.

This file opens with a stack of using directives. Several of them, such as Dalnoro.Business.Calculations, Dalnoro.Business.Dalnoro.EntityClasses, Dalnoro.Common.Serialization, its JSON sub-namespace, Dalnoro.Data.EntityClasses and DalnoroSoft.Framework.Business.BusinessBase, look like leftovers that nothing in the body needs any more. Before dropping each one I have to make sure no type or extension method in the file resolves through it, because an unused-looking namespace can still supply extension methods. The same cleanup runs across the sibling components, like ShiftComponent and MorMamComponent, including aliases such as ObjectMapper, UnitOfWorkScope and DeviceLimit, and System.Linq.Dynamic.

I am trimming by hand instead of relying on a blanket IDE cleanup, since the global:: forms and alias lines need care. Where an alias goes, I have to confirm its short name is not referenced. The test is mostly that the solution still compiles without new ambiguity errors. Existing tests should pass unchanged, because only imports move.